The LogLevel enum carries a pile of alias names next to its five real levels: Trace, Debug, Verbose, Info, Information and FATAL all map onto TRACE, DEBUG, INFO or ERROR. Call sites mix them freely, so the same severity is spelled several ways across the BackOffice API, its socket code, startup and tests. That makes log calls harder to grep and review, and it hides the fact that there are only five levels. FATAL in particular reads like a sixth level when it is really ERROR. The enum should expose only TRACE, DEBUG, INFO, WARN and ERROR, and every caller should use those names.

Right now the API instance class logs through a private Log helper whose level defaults to LogLevel.Information. Its lifecycle messages ("Created", "Initialized", "Stopped", "Disconnected"), the client connect and disconnect messages, and the "Ignored a packet" messages all pass LogLevel.Verbose. Packet sent and received messages, and the not-logged-in notice, pass LogLevel.Information. In the enum, Verbose equals DEBUG and Information equals INFO, so these calls already resolve to DEBUG and INFO. Nothing about what gets filtered changes. Only the spelling does.

The root issue is the enum itself. It declares TRACE = 1 through ERROR = 5 and then adds aliases: Trace, Debug, Verbose, Info, Information and FATAL. Because the aliases exist, each file picked whichever name its author liked. The socket class uses Verbose, Information and Trace, the startup code uses Debug and Info, and the logger test uses Debug, Information and FATAL. I could leave the aliases in and just standardise the callers, but nothing would stop the drift from coming back. I could mark them obsolete, but that keeps the illusion of extra levels, such as FATAL, for another cycle. Removing them from the enum makes the compiler catch every remaining use, and that is what I want.

So I reduce the enum to TRACE, DEBUG, INFO, WARN and ERROR and keep the numeric values. Then I rename every caller. In this file, Verbose becomes DEBUG and Information becomes INFO, including the default parameter of Log. The socket class gets the same treatment, plus Trace becomes TRACE for its heartbeat messages. The startup code goes from Debug and Info to DEBUG and INFO. Other files probably use the aliases too, and the build will list them. Anything that parses level names from configuration text, such as a string "Verbose" or "Information" in a settings file, would quietly stop matching after the aliases go. That still needs a look where the startup's logLevel is read, because it fails at run time, not at compile time.

One edge case is the test that logged a "fatal line" at FATAL. FATAL was just ERROR, so logging at ERROR keeps the behaviour identical. I rename the message to "error line" so the test no longer implies a level that doesn't exist. The buffered logger's WARN threshold still lets it through after FlushLog.

The existing logger test should keep pinning down the filtering. A DEBUG line stays out of an INFO logger, the INFO line matches the timestamped format, nothing appears in the buffered writer until FlushLog, and afterwards the ERROR line is present while the INFO line is not. That confirms the numeric ordering survived the cleanup. Beyond that, the main guard is a clean compile with the aliases gone.